The role users page shows the role name taken from the address, and it shows it as raw markup. A name such as 审批人<一级> loses its angle-bracket part or changes the page's markup. The name should appear exactly as typed, as plain text, whatever characters it holds.

The role tree links each role to roleusers.aspx with roleid and rolename in the query string, and the link is already encoded (the & appears as &amp;). The users page then probably writes the decoded rolename back out without HTML-encoding it, through a Literal, a Label's Text or a direct write. A name with < and > is then read as a tag. I plan to encode the value where it is written out. I prefer this to stripping or refusing such characters, because role names are free text and the page should show the name the administrator gave.

I still need to check every place on the page that rolename reaches, such as a title or an attribute. An attribute needs attribute encoding, so quotes matter too. The test opens the page with roleid=2 and the escaped name 审批人<一级>. It asserts that the text between tags reads 审批人&lt;一级&gt;, so the name is shown whole and encoded. It also keeps the existing check for the empty-page prompt.